Someone who has already given their privacy consents is asked for them again the next time they sign in, for example after a forced logout from Settings. Consents given once should be remembered, so a returning user gets past sign-in without going through the consent steps again.

During sign-in the login flow calls `Subjectslog.Create()` and `Appsinfolog.Update()` first. Then, for non-anonymous subjects, it calls `DownloadPrivacy()` and aborts the login if that fails. So the consents are downloaded only after the subject record was created, and nothing stores them afterwards. They probably live only on the in-memory subject. After a forced logout and a new sign-in, the stored user has no record of them, and the app asks again. I will call `Update()` on the subject right after a successful download, inside the non-anonymous branch. Moving `Create()` below the download is the other option, but that would change when the record exists. Anonymous subjects skip the download, so they need no update.

The test signs in to home, opens SETTINGS and taps the "Forced logout" item. It confirms with "yes" and asserts a return to UserLoginPage. It then signs in again as Demo and checks that tapping OK leads straight to DevicesSearchPage, so no consent step comes up in between.